The Holy Man training tile always shows the wrong unit count. The count shown never matches how many Holy Men the city actually has, while the other unit tiles update correctly. The tile should show the city's real Holy Man count and keep it current as it changes.

The unit count on the tile is filled by a switch on `internalUnitName`. For the Holy Man it matches the string "Holly_man", with a lowercase m. The tile's internal name, and the key used for unit constants, is "Holly_Man", so that case never fires and the count from `holly_man_count` is never written. The fix is to change that case label to "Holly_Man". I am not renaming the unit key instead, because other code probably depends on "Holly_Man" and that spelling is the one that works elsewhere. The unused `UnityEngine.SocialPlatforms.Impl` import can also go.

A test should build a tile named "Holly_Man" against city units holding a known `holly_man_count`, and check that the count text matches after Start. It should then change the city units and check that the count follows them after FixedUpdate. I'll still check that the other cases in the switch match their internal names exactly.